The USART settings tests do not fully check reading and writing. The "get" test clears the address fields and the combo boxes first, but not the response-delay and active-output-interval text boxes, so old values can make it pass. Several expected values also no longer match what the simulated unit reports. The write test checks a register that says little about what was written. The tests should confirm that every field is filled from the device and that a write leaves the expected values in the unit's registers.

Before clicking buttonGetUsart, the read test blanks textBoxUsartAddress, textBoxUsartAddressSwitch and each UsartCombos entry. It then waits for the address fields and calls AssertUsart with a combo-index array and two strings. Those strings are probably the response delay and the active output interval. Those two text boxes are never cleared, so if they already hold the expected text, the assertion proves nothing about the read. The fix is to clear textBoxUsartResponseDelay and textBoxUsartActiveOutputInterval along with the other fields. Then AssertUsart can only pass if the read actually fills them.

With that gap closed, the expected values have to match what the simulated unit holds at the start. For the read test that is combo indices { 3, 2, 1, 1, 1 }, with "10" and "60". In the port-switch test, the unit reached through the dropdown reports 0 for the last combo, not 1. I am setting these to the bus state rather than relaxing the assertions, because exact values are the point of these tests.

The write test checks Bus.Value(Bus.Unit4025, 'h', 0x0204) == 1, and that register gives weak coverage. I will keep the 0x0206 == 30 check. I will add 0x0202 == 2 and 0x0207 == 60, which I expect to match combo index 4 and the default interval. I still need to confirm that register mapping against the form code. The test already restores the unit by writing "5", 3, "10" at the end, so test order stays stable.